The SignalR client code, along with the REST helpers and the embedded device sample, builds with a number of compiler warnings and has some noise in it. There are locals that are assigned and never read, such as an unused UTF8Encoding and a caught exception message nobody looks at. There are redundant casts, a ternary that returns true or false from a bool, and temporaries that exist only to be returned. We want these files to compile cleanly and read simply, so that real warnings stand out. Runtime behaviour must stay exactly the same.

The client sends hub calls through CreateWebRequest and turns the reply into a Messages.ResponseSimple through JsonUtil.DeserializeBasicResponse. Each method stores that result in a local and then returns the local. The poll method does the same with the raw string. It catches Exception into a variable ex and copies ex.Message into a string m that is never read. The request builder creates a UTF8Encoding named encoding but gets its bytes from System.Text.Encoding.UTF8.GetBytes, so that object is dead. The stream cleanup casts os to IDisposable before calling Dispose, although the stream type already exposes Dispose. The connect check ends with a comparison that is then fed through "? true : false". DeserializeHashTable casts through object before casting to Hashtable. ByteToHex casts a byte to int before masking it. None of this is wrong, but it produces unused-variable warnings and hides intent.

The cause is simply accumulated scaffolding. The fix I want is purely mechanical. I will return expressions directly, drop the dead locals, and catch a bare Exception where the instance is unused. I will remove the redundant casts and reduce the ternary to the comparison itself. I could suppress the warnings with pragmas instead, but that keeps the clutter and would mask future real warnings, so I am rejecting it. I am also deliberately not reworking the swallow-everything catch in poll. It must keep returning "" on any exception, because the listener relies on that to keep running or to reconnect.

A few edge cases need care. Removing (object) from the Hashtable cast does not change behaviour: a non-object top-level JSON value still makes the cast throw, and the connect check's catch still turns that into false. The same holds when the "S" key is missing, since ToString on null throws and is caught. In ByteToHex, a byte promotes to int in the & expression anyway, so the nibble values stay in 0..15 and the output is unchanged. Calling os.Dispose() directly is equivalent to the interface call, and it stays inside the null check in the finally block.

The same patterns repeat in the sibling client file, the two REST helpers, the device code and the console test. The same cleanup belongs there too. That covers the Connect/Start results nobody reads (the calls themselves must stay for their side effects), the per-chunk string temporaries in the read loops, the unused text local in the test handler, and the slider cast. For the slider I should confirm that ManualOverLoad is already an int, so that dropping the cast still compiles.

Tests should pin down behaviour that must not move. ByteToHex should give "2F" for 0x2F and "00" and "FF" at the ends of the range. DeserializeBasicResponse should still map the "R" and "I" fields, with a non-bool R still giving a false Result. The connect check should return true only when "S" reads "1", and false for a missing key or malformed JSON. Poll should still return "" when the request throws. A warning-free build is the main acceptance signal.